Loading a CAX script fails for import/export command arguments when the XML has no whitespace between elements, such as compact files or a reader that ignores whitespace. Parsing then throws "Description element for import/export command args not found" or similar, even though the element is right there. Suppressed attributes can also be dropped or misread. The same args should load no matter how the XML is formatted, and indented files must keep loading as they do now. This matters because scripts written or reprocessed by other tools may not be pretty-printed and currently cannot be opened.

After `ReadElementContentAsString` reads `Filename`, the reader sits on whatever node follows the end tag. In indented XML that is a whitespace node, and `ReadToNextSibling("Description")` moves on to the `Description` element as intended. When there is no whitespace, the reader is already on `Description`. `ReadToNextSibling` then looks for the next sibling with that name, skips the element we want, finds nothing and returns false, so we throw. `SpecifiedFormatId`, `Options` and `SuppressedAttributes` follow the same pattern and likely fail the same way. In the `SuppressedAttribute` loop, `ReadEndElement` leaves the reader on the next node too, so the `while (ReadToNextSibling(...))` condition can skip an entry that directly follows.

I'll keep the existing structure and guard each step. If the reader is already on an element with the wanted name, I don't move it. Otherwise I call `ReadToNextSibling` as before. Indented input takes exactly the old path, and the existing exception messages stay unchanged. I'd rather not switch to `MoveToContent` or a name-keyed dispatch loop. That would be a bigger rewrite of a version-dependent parser, and the sequential, version-gated reads make the current shape easy to follow.

The loop condition needs extra care. After the last `SuppressedAttribute`, the reader may sit on the `SuppressedAttributes` end tag. Calling `ReadToNextSibling` there probably moves the reader somewhere unintended rather than just returning false, so I stop when the node is an `EndElement`. I'll continue when the node is a matching element, and fall back to `ReadToNextSibling` for any other node that is not an end tag, such as whitespace. Tests should load the same args both indented and compact, on either side of the 2.2.2.2983 and 3.2.0.5232 version checks. They should cover zero, one and several suppressed attributes, and each case should check that every value round-trips and nothing is skipped.